Setting the in-place editor's Value to something equal to the current value, such as a separately boxed int of 5, is treated as a change. It restarts the component state update and raises ValueChanged again. Only genuinely different values should trigger an update and notification, which avoids redundant renders and spurious two-way binding callbacks.

Today the Value setter calls UpdateBindableProperties on every assignment. It then checks `_value != value`. Because both are typed as object, that is a reference comparison. Two separately boxed equal values count as different, so StateChanged runs and ValueChanged.InvokeAsync fires even though nothing really changed. With two-way binding, parameters are reassigned on every render with freshly boxed values, so this probably causes repeated notifications. I'll switch the guard to `!object.Equals(_value, value)`. That compares by value, handles null on either side without throwing, and still treats the same reference as unchanged. The dropdown component's Value setter has the same pattern and gets the same fix, with its comment updated to say two boxed ints of 5 now count as unchanged.

UpdateBindableProperties stays outside the guard and still runs on every assignment. One edge case to keep in mind: types that don't override Equals, such as arrays or lists, still compare by reference. That is acceptable here. A test should check three things. Assigning a separately boxed equal value does not invoke ValueChanged. Assigning a different value does invoke it. Going from null to a value, and back to null, is detected as a change.